The Forms page code-behind casts view-model commands and helpers to interface or base types before calling them. An example is the track click command, which is cast to an MvvmCross async command interface before ExecuteAsync. The casts add noise and hide mismatches between view models and pages. The calls should go straight through the typed members while behaving exactly the same.

Right now, when the user confirms the exchange-points dialog, the page casts ViewModel.TrackClickCommand to MvvmCross.Commands.IMvxAsyncCommand<object> and awaits ExecuteAsync(item) on that cast. Other pages do the same thing. One casts HomeCommand to IMvxCommand, one casts PeriodChangedCommand to IMvxCommand<int>, one casts ViewModel to BaseContentViewModel to reach SharedData, and the Translate helpers cast TranslateExtension to IMarkupExtension. If the declared types already expose these members, the casts do nothing except hide a mismatch. If the types ever changed, the cast would fail only at runtime, not at compile time.

I plan to call ViewModel.TrackClickCommand.ExecuteAsync(item) directly. This only compiles if TrackClickCommand is declared as, or probably exposes, an async command type that accepts the item. I still need to check that declaration. The call sits inside the existing try/catch, so error handling stays as it is. In the other files I drop the casts and any usings that no longer have a use. Behaviour should not change: confirming the dialog still executes the command with the tapped item, and a test should pin that down.